Several names in the offline item-regeneration logic and in the XML table helpers say nothing about what they hold. The count of items regenerated while the player was away is called `gapInt`. The optional table-name parameter of `Create<T>` and `Load<T>` is a bare `s`, so callers and readers can't tell it overrides the XML file name that is otherwise derived from the type. This is part of a wider naming cleanup across the project. I want these names to be descriptive, with no change to behaviour, so the code is easier to read and maintain.

At present the regen block divides the elapsed `gapTimeSpan.TotalSeconds` by the interval from `Constants.itemRegenTable[PData.ItemRegenLv][0]`, converted from milliseconds. It truncates the result to an int named `gapInt` and adds that to every `PData.itemData[i].Count`, capping each at `Constants.ItemMaxCnt`. The name `gapInt` suggests the time gap itself, not the number of items regenerated, and the neighbouring comment already talks about items. I'll rename it to `regenCount` in the declaration, the `print` call and the `Math.Min` expression. The arithmetic and the cap stay exactly as they are.

`Create<T>` and `Load<T>` take an optional `string s = null`. When it is null, the name comes from `typeof(T)` with the `tableNamespace` prefix stripped. Otherwise the string is used as-is, as the name under the localization xml folder. `Load` passes the same value on to `Create` when the `TextAsset` is missing. I'll call the parameter `fileName`, because that is its role, and update the ternaries and the forwarding call in `Load`. Renaming the parameter doesn't change anything for positional callers. Any caller that passes it by name as `s:` would break, though, so a project-wide search for named-argument uses is worth doing. The same goes for any other overloads or wrappers that forward this argument.

This fits the wider cleanup. Elsewhere `Prisalin` becomes `Util` and callers such as StorageManager and UI_Char are being updated to match. Any remaining references to the old class name still need a look so the build stays intact. No logic changes here, so the main check is that everything compiles. A quick test could still pin down two things. First, regen after a known gap adds the expected truncated count and clamps at `ItemMaxCnt`. Second, `Load<T>` with and without an explicit file name resolves to the same resource path as before.